When saving a QC4 voucher fails at the database write (for example, when a table constraint rejects the data), the screen still goes on to post the voucher. The user then also gets the posting prompt for a save that never happened. A failed write should show only the database error, skip posting entirely, and leave the voucher in edit mode.

In the business save path, `dtData.SaveData(dtMainTable)` runs and then `PELDERIX.Data.PostQC.Post()` is called every time. The save does not throw to the caller. It probably records the failure in `dtData.Exception`, so posting goes ahead after a failed write. The existing test makes `postqc4` raise 'closed', so in that setup a failed save also sets off the M_SURE_POST question about posting. My fix is to call `Post()` only when `dtData.Exception` is null. I keep the current way errors are captured rather than making `SaveData` throw, because other callers may depend on that behaviour, and I still need to check them.

I extend the post-failure test instead of writing a new one. After the existing OK and Cancel steps, it adds a CHECK constraint on `phqc4.dien_giai` that rejects 'Sai'. It then clicks Edit, types 'Sai' and saves. Because `postqc4` still raises, any posting attempt would add a second message. So the test asserts that exactly one message follows the ones collected in the earlier steps, that this message names `phqc4_dien_giai_check`, and that `M_MODE` stays 'E'.